The Birds page has almost no test coverage. Today the only check is that the first bird's band number shows when the form opens. None of the page's work is exercised: moving between birds, adding and deleting a bird, picking a sire and dam, loading, enlarging and deleting photos, the stock/race/not-in-loft options, the refusal messages for bad values, upper-casing the sex, new strains, and changing a band number. Every one of these should be tested against the saved database, so that regressions are caught.

Two things also need to be right. A loaded or deleted photo should show at once. A refused value should stay refused.

The test class builds a fresh data directory and seeds three birds. The third bird already has "ZA 24 1" and "ZA 24 2" as sire and dam. It then shows Form1 and has one test, `ShowsTheFirstBird`. Most of what the page does goes through modal dialogs: message boxes, input boxes, the open-file dialog, and the program's own `SearchBird` and `Photo` windows. A plain test would block on any of these. So the tests need a way to answer the dialogs from a timer while the button's click handler is waiting. They also need to raise protected events such as Validating, Leave, DropDown and Click, which have no public trigger. Those helpers belong in the shared test file next to `TestLoft`.

I am changing the seed data. The third bird starts with no parents, so the search test proves that choosing a sire and a dam actually writes them. I am also adding a colour "BC" and a race team "Widowhood", so the colour and team checks have a valid value to accept. Each test that checks saved birds reads back through a fresh `BirdsTableAdapter.Fill` rather than the form's own data set. That way each assertion checks what reached the database, not what is only held in memory.

Writing these tests exposes two faults in Form1. First, `LoadPhoto` and `DeletePhoto_Click` change the row's photo column and save, but the picture box probably only refreshes in `BirdsBindingSource1_CurrentChanged`, so nothing visible changes until you move to another bird. Calling that handler after the column changes is the smallest fix and reuses the existing display code. Second, under Mono the bindings handle Validating after the form's handlers and overwrite `e.Cancel`, so a refusal is lost. I could move validation into the binding's Parse event, but that would spread the checks out. Instead, in `ShowNullsAsEmpty` I hand each bound control back to its WithEvents property. This re-attaches the form's handlers so they run after the binding's, and their `e.Cancel` stands. Only controls that have data bindings need this, and a missing property is skipped.

There are some edge cases in the answering helper. It must ignore the program's own forms and non-modal windows, or it would close Form1 itself. Typed answers are queued, one per dialog. For a file dialog, the helper has to click its Open button rather than just set the dialog result, so that the file name is taken. For the add test, I feed a good band and then "nonsense", and assert that the format message ("letters, year and number, e.g.") appears. The bird with the good band must remain current.

The tests should pin down a few things. Delete must leave all three birds when answered No, and remove "ZA 24 1" when answered Yes. After choosing a stock bird, the team must be cleared and the reason box read-only. After choosing not-in-loft, the reason box must be editable again. Validation must refuse a colour not on the list, a hen given as sire, a cock given as dam, and an unknown team. It must also refuse any team for a stock bird. The valid values must pass, and exactly five messages must appear in total. Sex must be trimmed and upper-cased on Leave and saved. A new strain must be added to the `BirdStrain` table. Changing a band number must carry through to offspring that name it as sire, and must update `RingNoVal`.

Besides a loaded photo showing and being saved, the tests pin down photo behaviour at only two points. The enlarged `Photo` window must get the same image as the picture box, and after a delete both the picture and `FotoBird` must be null.